The app sends every Google Maps request (geocoding, reverse geocoding, directions, place autocomplete) to a web address written directly into each screen and helper class, and one reverse-geocode call even uses a different scheme from the rest. We need to be able to point all of these at another base address, for example a proxy, through the app's settings file, without rebuilding.

Separately, the nearest-station search for pickup and drop-off mishandles a station at exactly 0 m. It can lose that station to a farther one that also covers the point. The nearest covering station should always win.

Right now each fragment's GetAPI and makeURL, the reverse-geocode request, and the PLACES_API_BASE fields in PlaceGoogleAPI and PlaceGoogleAPI2 each hold their own full Google base address. MainActivity already loads the Domain from settings.json in OnCreate. I'll give it a static GoogleApi string, read from the same file when it is still null, and have every caller build its URL as that value plus the existing "/maps/api/..." path. This way there is one source of truth instead of ten literals. Because every path starts with a slash, the configured value must not end in one. If the key is missing, GoogleApi stays null and the URLs become bare paths, so settings.json has to carry the new key. The PlaceGoogleAPI classes read it in static field initializers. I still need to confirm those types are never touched before MainActivity.OnCreate runs, or they would capture null.

The station search in this file, and in the sibling fragment, starts with distance = 0 and treats "distance == 0" as "nothing picked yet". A covering station whose DistanceTo comes out as exactly 0 (the address sits on the station) gets picked, but distance is still 0. The next covering station then hits the same first-pick branch and replaces it, even if it is farther. Starting at -1 and testing "distance < 0" fixes this. DistanceTo never returns a negative value, so -1 is a clean "no candidate" marker. The strictly-closer replacement rule in the other branch stays as it is. fromID and toID are still reset to 0 before the search, so a point with no station in range behaves as before.

Tests should cover three things. First, a station at 0 m followed by a farther covering station must keep the 0 m one. Second, the nearest of several covering stations must still win. Third, each built URL must start with the configured base followed by the expected path.